The btp_IsAssignable check for lists of IMAP folder infos lets any exception from unwrapping the argument escape to the native host, while the other entry points report failures. It should report the error and return -1, matching the other generated list wrappers.

At the moment btp_IsAssignable is an expression-bodied member. It calls GenericMarshaler.ToDualGensNotNullInstance on the argument and returns 1 when the result is an IList of ImapFolderInfo, and 0 otherwise. If the marshaler throws, for example because the argument is null or cannot be unwrapped, nothing catches the exception. It then crosses the unmanaged boundary, which the host cannot handle. The sibling wrappers for MAPI exception info, strings, objects and DateTime are getting the same treatment, so I'm following their pattern here rather than inventing a different sentinel.

The expression body has to become a block with a try. PyInterruptContextException returns -1 without reporting, probably because the host already knows about the interrupt. Any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment needs updating to describe -1. A test should check four cases: a folder-info list gives 1, some other object gives 0, a failing unwrap gives -1 with the error reported, and an interrupt gives -1 with nothing reported.